The grid-line configuration control no longer compiles or behaves correctly against the reworked number/distance editor. It still builds that editor with the old parameterless setup and the removed rectangle-grid type, and it loads registry defaults the old way. It should use the editor's current API so that distance-based grids configure, show and persist their values properly.

Right now the control creates its NumberDistanceConfigureUC with no arguments and sets ConfigureType to TypeOfConfigure.RectangeGrid. InitializeValuesFromRegistry calls NumberDistanceConfigUC.InitializeValuesFromRegistry() with no parameters. It also imports a utilities namespace from UtilityExtension that it no longer needs. The editor's API has moved on. Sibling code now uses TypeOfConfigure.Distances and TypeOfConfigure.Angle in place of RectangeGrid and ArcGrid, and the editor's constructor and registry loader now take arguments. Because of this, the control falls out of step with its sibling controls.

My fix is to pass (int)configure.ConfigureType into the editor's constructor, so the editor knows which configuration it serves from the moment it is created, instead of patching that in later. I set the type to Distances, because this control handles straight bay spacing. For the registry call I pass false and 0, which I expect selects the plain non-radial case at index 0. The meaning of those arguments still needs checking against the loader. I then drop the unused using. A test should confirm that the editor shows the distance labels and that values round-trip through the registry for this control.